If the timeout timer is paused and started again quickly, the earlier run loop can still be sleeping. When it wakes it sees the timer running and carries on next to the new loop, so the timeout can fire twice. A restart should leave exactly one active loop.

Start only launches Run when Running is false, and Run keeps looping while no timeout has happened and Running is true. Pause probably just clears Running and expects the loop to notice on its next check. If Start comes before that check, Running is true again and a second loop is launched. The old loop wakes, sees Running true, and keeps going. Both loops can then reach the timeout branch, which sets Running to false and fires the timeout.

I'll give each Start a number from a counter field, run. Run gets the number of its own start and stops looping, and skips the timeout branch, once a later start exists. A CancellationTokenSource per run would also work, but a counter fits the existing Running flag with the least change. The counter is a plain int changed without locking. If Start can race with itself, that still needs a look, along with what Pause does now. A test should call Start, then Pause, then Start again within one sleep interval, and check that the timeout fires exactly once.